The shared custom controls have been renamed from the "Casio" prefix to the "Dordario" prefix, and the rest of the app is moving over to the new names. The privacy notice/consent page still refers to the web view, separator and checkbox controls by their old names, so it no longer lines up with the renamed library and will not build once the old names are gone. The page should use the renamed controls and behave exactly as it does today: same layout, automation IDs, images, theme colours and agree-all/optional checkbox behaviour.

This page builds a privacy notice screen from a few custom controls. It holds a web view (mWebView) with "ATWebView_Notice" as its automation ID, a separator under it, an "agree all" checkbox with its own separator, and a list of optional checkboxes made in a loop with IDs "ATLabel_Optional" plus the index. The same checkbox type shows up in several places besides the fields. There is the loop that adds the optional checkboxes last so they draw above earlier children, and the cleanup that unhooks Checkbox_Tapped. AgreeAllCheckbox_Tapped copies IsChecked to every optional box. Another loop checks whether all boxes are ticked, and the step that sets Opacity to 1 and IsEnabled to true on every box once the notice can be agreed to.

The controls behind these, namely the web view, separator and checkbox, now carry the Dordario prefix. The theme colour tables are already keyed by DordarioCheckbox.ThemeKey, DordarioSeparator.ThemeKey and the rest. Other pages are building DordarioSeparator, DordarioLabel and DordarioWebView. So this page's references to CasioWebView, CasioSeparator and CasioCheckbox point at names that are going away. Nothing about behaviour is wrong, only the type names.

I'll just rename every use of those three types: the field declarations, the List<...> generic argument and its initializer, each construction, and each foreach variable type. I could instead add a using alias that maps the old names onto the new ones. That would keep the old prefix alive in this file and hide the rename, which defeats the purpose. Switching the foreach loops to var would shorten things, but the fields still need explicit types. Mixing styles for one rename only makes the code less consistent, so I'll keep explicit types everywhere and only swap the prefix.

The renamed types have to offer the same members this page uses. That means Scrolled and Navigating on the web view, and on the checkbox, Tapped, IsChecked, CheckedImageSource, UncheckedImageSource, Opacity and IsEnabled. If the library only renamed the classes, that holds, but it is worth a check while compiling. Automation IDs, image names ("cmn_gdpr_check", "cmn_gdpr_checkbox"), CheckboxLabelMargin and the order that children are added should stay as they are, because UI tests and the drawing order depend on them. One loose end is the local `CasioTheme theme = App.Model.AppTheme()`. Another page already uses IDordarioTheme for the same call, so I need to check whether the theme class itself is being renamed or only the interface. I'm leaving that line alone here, but it probably needs a look so it stays consistent with whatever AppTheme() returns.

Other Casio-prefixed references across the project have to move too. That covers the other pages, the theme dictionaries and probably platform renderers or effects registered against the control types. Any file still using the old names breaks the build once they go, so the rename has to land together across the project.

Testing-wise, the main check is that the project compiles with no Casio control names left. After that, the existing UI tests should still find "ATWebView_Notice" and each "ATLabel_Optional" ID. Ticking "agree all" should still tick and untick every optional box. The checkboxes should start disabled and become enabled with full opacity at the same point as before. Leaving the page should still unhook the Tapped handlers. Theme colours for the separator and checkbox should look the same, since those are now looked up under the new type keys.